When a UTF-8 character's bytes arrive split across two network reads, the received message shows garbage instead of the right text. For example, "grüße" split inside the "ü" comes out wrong. The receiver should rebuild multi-byte characters across read boundaries so non-ASCII chat text arrives intact.

Right now Receive decodes each chunk on its own with Encoding.UTF8.GetString over the bytes from that single stream.Read. TCP does not keep message boundaries, so a read can end partway through a multi-byte sequence. Each half then decodes to replacement characters. Decoding whole messages would need framing the protocol probably doesn't have. A stateful Decoder from Encoding.UTF8.GetDecoder() is the better fix: it holds the trailing partial bytes and finishes the character on the next read. I'll keep one decoder for the life of the connection, plus one char array sized with GetMaxCharCount(buffer.Length), which also covers bytes carried over from the previous read. Each posted message becomes the chars the decoder produced for that chunk.

The test has to force the split on purpose. It writes the first 3 bytes of "grüße", which ends inside the two-byte "ü", and waits for that post before writing the rest. That keeps the two reads separate. Because the text now arrives in pieces, the test checks the concatenation of everything received, not a single message.